Across the activities, gateway calls and intent reads are cluttered with throwaway locals, unused variables and redundant calls. Examples are a temporary holding a service result only to call ToString on it, and extras read but never used. Tidy this so the code reads plainly while behaviour stays exactly as it is.

In btnsendTransferClicked I read the "AcctType" extra into a local accttype and then copy it straight into AccountType. In the fund-transfer thread I store the result of Channels_ServiceAPI.Channels_RequestService("CHANNELS_FUND_TRANSFER_WITHIN", ...) in dRes only to assign dRes.ToString() to dResponse. Neither local is used again. I'm folding both into direct assignments. This keeps the order of evaluation, the ref response_code/response_desc out parameters, and the surrounding try/catch unchanged. A null result still throws inside the try and is still handled by the same catch.

The same pattern repeats in the other activities, and I'm cleaning those up in the same pass. That covers the NQR payment calls, the name enquiry, the payment-item and service-payment calls, and the external fund transfer. It also covers dead locals such as unused spinners, unused intent extras, and a device-id lookup whose value is never read. I'm also dropping the redundant property.CreateReader() calls and exp.Message.ToString(). Since nothing observable should change, existing transfer flows are the check. A test should confirm that AccountType still holds the "AcctType" extra before the PIN activity starts, and that dResponse matches the service result's string.